The card-drawing code is full of magic numbers. The same colours appear as raw hex literals in many places, such as the dark outline, white, and the pinks, lavenders and butters. Card size and deck size are written out as 70, 120 and 78 in other files. In a few places a constant with an unrelated name happens to hold the right value: the deck-back's half-turn copy starts at the window's right edge rather than at half the card height. I want every colour and dimension to come from one named source, with rendered output unchanged pixel for pixel.

Right now `Face`, `Back`, `Base`, the banner, `Placeholder` and `Moon` each pass colours as literal 32-bit values. The dark outline 0x54385CFF shows up in the window fill, the outer and inner rings, every `Blob` outline and the two-colour sprites. White 0xFFFFFFFF is spread across sparks, text, the gem and the dotted ring. Pinks, lavenders and butters are written out where they are used. If someone tweaks the outline colour in one place and misses another, the cards quietly go out of step. `Palette` already serves per-suit colours like `Band`, `Ribbon` and the sky stops, so the fixed colours belong there as named values too.

The more worrying case is the half-turn copy in `Back`. The loop that mirrors the upper rows into the lower ones starts at `WindowRight`. The comment about the mirrored moon sitting at 51..59, with a 9-pixel moon placed at `WindowRight - moon.Width`, implies `WindowRight` is 60. The card height is probably 120, so the loop starts at the midpoint only by coincidence. If the window inset or the card height ever changed, the copy would start in the wrong row and the medallion centred on (34.5, 59.5) would stop being symmetric. The loop should start at `Height / 2`, which says what it means. The same pattern turns up elsewhere. `Deck` compares rank against `RibbonLetters` where it means pip rank 10. The layout's pile-edge count divides by `TitleHeight` where it means one edge per dozen cards. Those should become the literal rule values 10 and 12, not borrowed names.

I'm not going to invent a separate colour constant per call site, like "window frame" or "spark". The drawing uses a small fixed set of shades, and naming them by tone (`Ink`, `Ink2`, `Pink1` to `Pink3`, `Lav2`, `Lav3`, `Butter2`, `Butter3`, `Cream`, `White`) keeps `Palette` short. It also makes it obvious when two places share a colour on purpose. The values must match the current literals byte for byte. `Ink` is 0x54385CFF, `Pink3` 0xF496BAFF, `Lav3` 0xB098E4FF, `Pink1` 0xFFE4EEFF, `Pink2` 0xFFC4DAFF, `Lav2` 0xD6C4F7FF, `Butter3` 0xF6C86EFF, `Butter2` 0xFFE8A0FF, `Cream` 0xFFF9F2FF and `Ink2` 0x8C6896FF. These are in RGBA order, the highest byte being red, which is how the texture upload unpacks them. That local there is misnamed `argb` and should be called `rgba` so nobody "fixes" the byte order later.

On dimensions, `Spread` adds 70 and 120 for each position and builds `Step` from 70. The fan layout subtracts 70, and the texture cache sizes its arrays at 78. These should use `CardFaces.Width`, `CardFaces.Height` and `Deck.Count`. `Step` is a `const`, so it needs `CardFaces.Width` to be a compile-time constant. It is already used that way inside this class, but I still need to check that it is declared `const`. The layout comment about `(X, Y)s` is worth a clearer sentence while I'm there.

For edge cases, `Height / 2` is integer division. With an even height it picks the same row the loop uses now. With an odd height it would start the copy at the middle row itself, which a half-turn about the centre maps onto itself. The gem is stamped after the copy, so it is unaffected either way. Nothing here should change output, so any difference is a mistyped constant.

For testing, the strongest check is a golden comparison. Render `Back()` and `Face` for all cards, the majors, pip ranks 2 to 10 and court cards, before and after, and require identical pixel arrays. I'd also pin a few values directly: the corner ring pixel equals `Palette.Ink`, and the back's lower half is the point reflection of its upper half apart from the gem. I'd check that `Numeral` returns null for rank 11 and above and Roman for 2 through 10, and that `Edges` gives 0 for one card and grows every 12.